In the SDM 8000 (plain, CI and MG) and TDM 8000 (plain and CI) branches that build the DVB section command, the code casts ServiceControl to ucService. A comment claims the cast throws if the control is the wrong type. That is misleading. ServiceControl already yields a ucService, so the cast does nothing. The real failure is a null ServiceControl when no tab page holds a service control, which then fails on the property reads. The code and its comment should describe what actually happens, so nobody debugging a crash here chases a cast error.

In each of the five module branches (SDM 8000, SDM CI 8000, SDM MG 8000, TDM 8000, TDM CI 8000), the same steps run. The code pushes the standard, RF output and, for the SDM types, the satellite input program values into the virtual equipment object. It then takes ServiceControl, casts it to ucService and copies Service_Selected_Opciones and ServiceSelected into the equipment's services block. Finally it serializes the object with ToXmlBytes into DVBsectionCommand. Only the SDM 8000 branch has a comment, and that comment says ServiceControl must be a ucService for these module types or the cast throws.

As I read it, ServiceControl is already declared as a ucService and returns null when no tab page contains one. That fits the way the code uses it: it never hands back some other control type that a cast would reject. So the explicit cast is a no-op, and the comment points at a failure that cannot happen. The failure that can happen is different. If ServiceControl is null, the cast passes it through silently, and the next line throws a null reference exception when it reads Service_Selected_Opciones. The getter's declared type and null behaviour still need a quick look to confirm this before I touch anything. If the getter returned a base Control type, dropping the cast would not compile, which would settle the question.

The fix is to drop the redundant cast in all five places and assign ServiceControl directly to the local ucService variable. I also want to rewrite the comment in the SDM 8000 branch so it states the real precondition: ServiceControl is null when no tab page holds a ucService, and the reads below then throw. I am keeping the comment on one branch instead of copying it into all five. The branches are parallel, and the first one is where a reader naturally lands. The second comment, about copying both service fields before serialization so the XML carries the current selection, is still accurate and stays as it is.

I could instead turn each cast into an `as` expression or add a type check. That would only restate what the compiler already guarantees and keep up the idea that a wrong type is the risk. Adding a null guard would change behaviour, since it would decide what the command should contain when no service control exists. That is a separate decision. It deserves its own change once someone decides whether to skip the services block, abort the command, or report an error. This edit is about making the code and comment honest, not about changing the outcome.

Behaviour stays the same. When ServiceControl is non-null, the same two properties are copied and the same XML bytes come out. When it is null, the exception is still a null reference exception, just as before, because the old cast did not throw on null either. The other steps in each branch are left as they are: the StandardControl, RfOutputControl and SatInputControl calls, and the ToXmlBytes serialization.

Because behaviour does not change, a test mainly needs to pin down the existing contract. For each of the five module types, with a ucService present and a known selection, the serialized command should carry SERVICE_SELECTED_OPCIONES and SERVICE_SELECTED equal to the control's values. A second case, with no ucService on any tab page, should document that the build fails with a null reference. That case would then serve as the starting point if someone later adds an explicit guard.